The command tests have drifted from how the till shell actually behaves. The printer-list test demands exactly "Etiket" and "Fis", so it breaks on any machine that has other printers installed. The barcode test feeds the scanner endpoint as if it were an ordinary file it can append to, which is the wrong way to write to a device-like endpoint. The program-menu test does not check that choosing an item closes the menu, or that asking for the menu while it is open closes it. The tests should check what users rely on and stop depending on the host machine.

Today the printer check reads the "liste" property of the "yazicilar" event, sorts it, and compares it for equality with "Etiket" and "Fis". That ties the test to a machine with exactly those two printers. The list probably comes from the printers the host has installed, so the test's own two printers sit beside real ones. What matters is that the label printer shows up and that "Fis" is the default. So I assert that "Etiket" is in the list and keep the exact check on "varsayilan". The receipt-printing checks after it stay as they are.

The barcode test gets the path from BARKOD_UC and calls File.AppendAllText twice. AppendAllText opens in append mode and creates the target if it is missing. If the endpoint is something like a pipe or an emulated serial line, append mode is the wrong choice: it may fail, or it may quietly create a plain file the app never reads. I add a small local helper, Okut. It opens the path with FileMode.Open and FileAccess.Write, writes the ASCII bytes, and disposes the stream at once, so each scan arrives as its own flushed write. FileMode.Open also makes a missing endpoint throw instead of hiding the problem. Writing s.Length bytes is correct only because every payload is plain ASCII, including "\r", "\n" and the space. The Thread.Sleep(500) before the first write stays, so the reader has time to attach. The existing asserts already cover the edge cases: blank and whitespace-only lines make no event, "42" comes through, and the count stays at 2.

For the program menu, the test clicks "Uzaklaştır" and waits only for lblZoom to read "%90". It then calls ProgramMenusuGoster and expects the menu and its owned forms to be gone. That mixes two behaviours and never shows that picking an item closes the menu by itself. I fold that into the wait after the click: zoom at %90, "programMenu" null, and OwnedForms empty.

Next, calling ProgramMenusuGoster once must open a visible ContextMenuStrip, and calling it again must close it and leave no owned forms. That pins the toggle both ways. Otherwise a second request could stack a second menu, or a closed menu could leave its owner form behind. I still need to check that ProgramMenusuGoster really toggles and that the item click really tears the menu down. If it does not, the production code has to change along with these tests.

Other test files change at the same time. The new-tab wait now expects "/" instead of "/index", and the message asserts now check the starting text. None of that affects this file, so the rest of this file stays as it is.